When a sailor's root is synced to its animation, the sailor's facing comes out wrong. Its orientation should follow the forward direction of the animated root bone, flattened onto the ship's deck plane, so it faces where the animation points.

SyncRootWithAnim copies the root bone's XZ position, keeping the current Y. For rotation it projects RootXBone.forward onto the plane of XZRotatableRoot.up and feeds that vector into Quaternion.Euler. That is the bug: Euler reads the vector's components as angles in degrees. A unit direction gives rotations of at most about one degree per axis, so the sailor ends up near identity rotation whatever the animation faces.

The fix is Quaternion.LookRotation with the projected forward as the forward direction. I pass XZRotatableRoot.up as the up hint so the sailor stays upright relative to a tilted ship, not world up. One edge case: if the bone's forward is nearly parallel to the deck up, the projection is close to zero and LookRotation has no valid direction. That case probably needs a look. A test should pin that a bone facing a given deck direction makes the transform's forward match that projected direction, with up aligned to the ship's up.